Starting AP011 while a copy is already running brings up a second instance. Both can then work on the same job files at once and get in each other's way. A second launch should end promptly and leave the first one running undisturbed.

At present nothing in AP011's start-up looks for an instance that is already running, so every launch goes through to the job work. I want start-up to detect an existing instance and exit straight away. A per-machine mutex, probably a named one, fits better than searching the process list by name: a mutex is tied to the process's lifetime, whereas a name search can match unrelated programs or miss a renamed executable. The check has to happen before any job state is touched. I still need to look at how Main is laid out to find that point.

The test starts AP011 from App.Path, gives the first copy three seconds to settle, and then starts the same ProcessStartInfo a second time. It asserts that the second copy exits within five seconds and that the first copy has not exited. A Finally block kills the first copy so later tests are not left with a stray process.